In the reader, story blocks do not open with their own content. Tapping an image-list block opens the media viewer, but the viewer does not show the block's image. Tapping a web block opens the web viewer without the address the author typed into the block's editor. Readers should see the block's picture, and the web view should load the block's address, with its caption as the title. A collection block should open on tap, and going back should return to the story's blocks. The tests should cover all three paths, so that a regression is caught.

The media viewer's view model builds its image list from the tapped item's parent data. It keeps only children whose "SocialFeedData.Kind" is "Image", and it takes each entry from "SocialFeedData.Source". The "OpenWebSite" case reads "SocialFeedData.Url" and "SocialFeedData.UrlTitle". That fits social feed posts. Story blocks, though, keep their media in "Block.Source" and their caption in "Block.CaptionText". So a reader tap on an image-list block produces an empty or wrong image list, and a web block opens a blank address. The viewer was never taught the block vocabulary.

"Block.Source" is not always a ready address. For an uploaded image it is probably a blob name in the story container, and the block viewer model already turns that into a read address in its protected SourceUri(). I will not copy that logic into the media viewer. Instead I will turn it into a public static SourceUri(DataItem) and have the instance method call it. An absolute, non-file source passes through unchanged, and a blob becomes a container read address. The image filter will also accept any item with a "Block.Source". Each entry falls back from the social source to the resolved block address. The web case falls back from "SocialFeedData.Url" to "Block.Source", and the title falls back to "Block.CaptionText". Social feed items keep working, because their own properties are still read first.

Some edge cases need a check. The selected position is still matched by Guid, so tapping a block inside a list lands on it. An image-list child without a "Block.Source" is still skipped unless its "SocialFeedData.Kind" is "Image". A web block's address is taken as stored, so a typed absolute URL goes straight to "LoadUrl".

In the image test I will keep the reopened block and record the first item's "Block.Source". Then I will tap it with "MDXContentTapped", wait for MediaViewerManager to become the current page, and read its ImageList. The assertion is that the list has exactly one entry and that the entry contains the blob name. Containment, rather than equality, allows for the resolved address wrapping the blob.

The PDF and web test is renamed because it now also covers a collection block. The web block needs a real address. The test will select it, wait for IsItemSelected, tap "EditTitleContent", type "https://example.com/page" into the first Entry of the SELVIMEXWebpageBlockEditorView popup, and press "GoNext" on the top modal. It then waits until "Block.Source" is set and IsUpdating is false before adding an inner-doc block, so the address is probably persisted with the story. It then waits for "CollectionSection" and saves with "SaveOnDBSelectedMDXItem". In the reader, the web viewer's UrlText must equal the typed address. This is a stronger check than the old not-null check.

For the collection block, the test taps it, waits for a "CollectionSectionTitle" item, taps "GoBackward", and waits until a "PDFDocument" is back. A short delay lets any late reload settle before the names are captured. The test then asserts that "CollectionSection" is among the story's blocks again. The PDF, comment storage and count assertions stay as they are.